Buildings and trainings come out of the parser with the wrong race. The value is taken from the ID line instead of the "Race = 02" line, so a Martian psi training is not reported as Martian. Each entity should carry the race its definition states.

Right now the parser reads the ListOfPrecondition line, then the "Race = 02" line, then reads one more line ("ID = 59") before converting bits[2] into building.race. So the race field actually holds the ID value cast to UnitRace. The comment claims this mirrors how the id is taken from the line after its marker. That is wrong: the race value sits on its own line, "Race = 02", so bits[2] of that line is the number we want. I'll convert right after reading the Race line and only then skip past the ID line. The following read still lands on the InternalName line, so prereqName parsing is unaffected. I'll drop the misleading comment too.

I'll add a test that asserts the psi training's Race is UnitRace.Martian. It pins down that the race comes from the Race line and not the ID line.